The sequencing block written into the generated SCORM manifest lowercases its completionSetByContent and objectiveSetByContent booleans differently from how the generator probably handles other boolean values. Those two attributes should use the same plain lowercasing, keeping the manifest output "true"/"false" exactly as today.

When config.UseSequencing is set, the generator appends an imsss:sequencing element whose imsss:deliveryControls tag takes completionSetByContent and objectiveSetByContent from config. Each bool is turned into text with ToString() and then ToLowerInvariant(). This call probably stands out against the rest of the manifest-building code, which likely uses ToLower(). That needs a quick look before I settle on it. I want the two attributes to match their neighbours so the generator reads consistently.

Switching to ToLower() is enough, and I'm not adding a helper for this one spot. The inputs are only ever "True" or "False". Neither holds a capital I, so culture-sensitive lowercasing, even under a Turkish culture, still produces "true" and "false". The manifest output does not change. The surrounding element structure stays as it is. A test should generate a manifest with sequencing on, for each combination of the two flags, and assert the exact lowercase attribute values. Ideally it also runs under a non-English current culture.